In the gear menu, the "equipped" label in the detail view shows whenever the browsed item equals the ally's current item. That includes the starter item with id 0, which both players may share, so the label is misleading there. The starter should never show it. The label can also stay visible from an earlier item, including on the play row, which should show no label.

Right now ShowDetail takes the ItemSelection on the current entry and gets the target item from it. It passes item == selection.CurrentAllyItem() to detailView.DisplayItem as the equipped flag. The starter item has id 0 and both players may hold it, so this compare turns true whenever the ally also has the starter. The label then suggests a conflict that does not exist. I keep the equality check but also require item.id != 0, since id 0 is the one shared item.

Separately, the label seems to carry over from one selection to the next. It should not stay up on the play row. So before DisplayItem runs, I hide detailView.equippedText's renderer and let the call turn it back on only when the flag is true. I still need to check whether the play row goes through ShowDetail at all, or needs its own hiding path. I also need to confirm that DisplayItem actually re-enables the renderer, because otherwise the label never shows. Tests should cover four cases: the starter shared by both players shows no label; a non-starter item the ally wears shows it; moving to the play row clears it; and returning to a worn item brings it back.